The user export/management menu, and the employee add/modify forms, refer to column types, user kinds, job codes, table names, a log type and a send command by names that do not match what the shared data model and DB client define. Different forms even spell the same column type differently. The forms need to use the real definitions consistently, with each column read as the type it actually has in the schema. Employee and visitor filtering, delete notifications and the user-send dialog must keep working on the correct records.

This menu reads users through SocketManager.UDBClient.dbFetchRead and dbRecordRead, giving a DefColType per column. Right now those are T_INTEGER, T_FIXSTRING, T_VARCHAR and T_BINARY. Neighbouring forms use other spellings for the same idea: STRING, Str, eux_COL_WCHAR, INT32, eux_COL_INT. They also use DBTable.USER and DBTable.USERINFO for the same tUser table. That many names for one thing suggests the callers drifted away from the client library. I will move everything to the COL_* set (COL_LONG, COL_VCHAR, COL_CHAR, COL_LVBINARY, COL_BINARY) and DBTable.tUser, and check that each value exists in the current DefColType and DBTable.

I will not map these by name. I will check each column against the schema. Most fixed-string text columns on tUser and tEmploye, such as C_Name, C_Unique, C_Password, C_Office, C_Post and C_Staff, become COL_VCHAR. C_AccessGroup, C_Authority, C_Work, C_Meal, C_Money, and the visitor C_Target, C_Goal, C_Company and C_Info become COL_CHAR. Some of these were T_VARCHAR and some T_FIXSTRING, so the old category does not decide the new one. C_CountryCode and C_MobilePhone are T_VARCHAR today but become COL_VCHAR. B_TextFIR, B_Face and B_Iris become COL_LVBINARY. B_Picture becomes COL_BINARY. In the visitor fetch, a.L_AuthValue is currently declared T_FIXSTRING while the employee fetch declares it T_INTEGER. It is an integer column, so both become COL_LONG.

The user-kind and job codes are also mixed up. The WHERE clause filters a.L_Type with JOB.MASTER, and the in-memory filters compare user.Type with JOB.MASTER and JOB.SLAVE. But L_Type is a user type, not a job code, so those should be USER_TYPE.EMPLOYEE and USER_TYPE.GUEST. The delete notification passed to the UpdateDelegate uses JOB.ONLINE and JOB.VISITOR. That should become JOB.JOB_USER and JOB.JOB_VISITOR, still paired with JOB.DELETE, and the doc comment on mt needs the same update.

Two more names change here. The logger is built with LogType.FILE and becomes LogType.Manager. The send dialog's m_SendType goes from TE_USER_WRITE to SocketManager.CMD.SEND_USER3. I should confirm that SEND_USER3 is the command the receiving side expects for a user write, since a wrong command here fails quietly rather than at compile time.

The employee forms need the same treatment. CheckValidInput should get JOB.ADD in the add form and JOB.MODIFY in the modify form, instead of JOB.USER for both. DeleteAutoDownCommand should get JOB.JOB_USER in both forms, instead of JOB.USER in one and JOB.MODIFY in the other. Other files probably carry the same old names, so a project-wide search for the old identifiers is needed. I will leave the buffer sizing as it is: the employee fetch passes c_UID.Length while the visitor fetch uses Common.GetLength. Return-code handling stays as it is too.

Tests should check several things. The employee export's WHERE clause should carry the employee user-type value, and the visitor path should keep only guest-typed users. Deleting a user should call mt with (JOB_USER, DELETE, uid), and deleting a visitor with (JOB_VISITOR, DELETE, uid). Text, integer and binary columns should come back intact, with no truncation or padding surprises: C_Name, L_AuthValue for visitors, B_TextFIR, B_Picture and the mobile-key columns. The add and modify forms should still reject a duplicate ID, a duplicate unique value and a duplicate mobile number.